Calling OpenContinuousDatabaseConnection while a continuous connection is already open silently swaps in a new unit of work and leaks the old one. Disposing the object also leaves any open continuous connection dangling. Repeated opens should reuse the existing connection, and Dispose should close it.

Right now OpenContinuousDatabaseConnection assigns GetUnitOfWork() to continuousDatabaseConnection under uowLock every time, so a second open overwrites the field. The earlier unit of work is never disposed. Dispose(bool) only sets the disposed flag, and its summary tells callers to call CloseContinuousDatabaseConnection themselves, so anyone who forgets leaks the connection. The same pattern appears in the sibling event classes, so I'll apply the fix to all of them together.

I could dispose the old unit of work and open a fresh one on each open, but that would pull the connection out from under anyone already using it. Keeping the existing one when the field is non-null is less disruptive. Open still returns true.

In Dispose I'll call CloseContinuousDatabaseConnection only when disposing is true, so the finalizer path doesn't touch managed objects. I'm assuming Close copes with a null field and resets it; that still needs a look. The summary comment changes to match.

Tests should cover three things: a double open gives back the same connection, Dispose closes an open connection, and Dispose with no connection open doesn't throw.